Skins and titles do nothing in a match today. Skins carry no parts for the player's body, hand or staff. Titles show no text over their wearer. The knight gives no health, and the champion title reflects no damage. A bot kind wears no title. Wearables should look and behave as intended in play.

The build sequence runs BuildSkills, BuildWorld, BuildRules and then BuildBots, but no step gives skins and titles their in-match meaning. The bot kind set up here has an empty titles list, so bots wear nothing. I am adding a BuildWearables step. It fills the body skins' skinParts for body and hand and the weapon skins' skinParts for staff, gives bodyKnight a health stat, gives champion a permanent thorns reflector, and adds an InfoTextPositioner to playerPrefab. It has to run after BuildWorld and BuildRules, because it reads game.weaponAttacher and playerPrefab. It has to run before BuildBots, so bots copy a prefab that already has the positioner.

I am also giving the bot kind content.rookie as its title. That way the title path, and the TextMeshPro titleObject that Content now creates for each title, gets exercised by bots and not only by the human. I probably need to check that the rest of the bot setup tolerates a non-empty titles list. A test should pin down that a bot spawns with the rookie title visible and its info texts moved to posWithTitle. It should also check that the knight adds 20 health and that champion reflects a quarter of each hit.